Backend error codes such as 1010, 1011 and 1200 appear as bare numbers in several service and model classes. Nothing names what each number means, and keeping them in step across files is error-prone. Each code should be referred to by a meaningful name from one shared definition.

Today the service builds a ResponseError for a backend connection failure with Code set to 1011.ToString(). It builds the no-auth ResponseError with 1010.ToString() and returns an AuthenticationException whose CodeError is the literal 1010. Elsewhere, the model decides ContainsForbiddenWords by comparing error codes against 1200.ToString(). Nothing ties these literals together. A reader has to guess that 1010 means authentication, and a typo in one place would silently break the match in another. I'm replacing each literal with a named member of a shared CodeError holder: GECO_CONNECTION_ERROR, GECO_AUTH_ERROR and GECO_FORBIDDEN_WORD_ERROR.

The main risk is the string form. The codes travel as strings in ResponseError.Code and are compared as strings, so the named values must be plain integer constants, not enum members. Calling ToString() on an enum member would yield the member name instead of "1010", and that would quietly break the forbidden-word check. An int constant also assigns directly to the integer CodeError property. Tests should assert that the codes still come out as "1011" and "1010", that CodeError is 1010, and that a coded error "1200" still sets ContainsForbiddenWords. Other places that use these numbers probably need the same treatment.